The camera view's bindable properties (ShowScan, BarcodeSymbologies, OnDetectionFinishedCommand, CameraHeight) do not pick up values bound from a view model. A page binding ShowScan or the detection command sees nothing happen: no camera, no callback, default height and symbologies. Separately, after a page disappears and reappears, the preview stays frozen even though ShowScan is still true, and only toggling ShowScan brings it back. Values bound from a view model should reach the control. Returning to a page with scanning on should resume the camera on its own, without asking for permission again.

Each of the four bindable properties is created with BindingMode.OneWayToSource as its default. A binding that gives no explicit mode therefore pushes the control's value out to the view model and never carries the view model's value in. ShowScanChanged, OnDetectionFinishedCommandChanged and CameraHeightChanged never fire with the consumer's values, and BarcodeSymbologies keeps its default of (BarcodeFormats)131072. All four are inputs the host page supplies, so the default should be OneWay. I'm not choosing TwoWay because nothing in the control produces a value for these that a view model needs back, and a command property flowing back would make no sense.

The second issue is in the appearing path. When the camera grid is empty, the code builds CameraView and adds it to CameraGrid. When the page disappears, the handler only sets CameraView.CameraEnabled to false and leaves the view in the grid, so that returning does not rebuild it or ask for permission again. The next appearance then finds the grid non-empty, probably skips the build branch, and never turns capture back on. I'll add an else branch that, when CameraView exists, sets CameraEnabled to ShowScan. If scanning is off, the camera stays off. I'm not clearing the grid on disappear to force a rebuild, because that would bring back the permission prompt the current design avoids. The comment in the disappearing handler also needs updating, since it says only ShowScan turns capture back on.

For edge cases: if CameraView is null but the grid is somehow non-empty, the null check means nothing happens, which matches today's behavior. ShowScanChanged probably toggles CameraEnabled as well, so both paths should agree. That is worth checking so a ShowScan change while the page is hidden does not start capture behind another page. If ShowScanChanged does start capture then, that remains as it is, and I'll only confirm it.

Tests should check that binding ShowScan, CameraHeight, BarcodeSymbologies and the command without a mode delivers the source values to the control. They should also check that after disappear then appear with ShowScan true, CameraEnabled is true and no new CameraView is created, and that with ShowScan false, CameraEnabled stays false.